When an uploaded machines-inventory file has several rows for the same material in a storage, saving it builds a separate cutting order for every row and posts that material's stock movements once per row. Stock ends up moved several times over. Each material in a storage should give exactly one cutting order, and its movements should be posted once.

Right now `Save` filters the upload rows by `FStorageID` and then loops over every row. For each row it calls `SaveMatchinesList(list, m)`, which collects all rows of that row's material in the filtered list, and then calls `Post(lines)`. A material with n rows is therefore saved n times, and its movements are posted n times. The easiest fix is to loop over one row per material instead, by grouping the filtered list on `MaterialID` and taking the first row of each group. `SaveMatchinesList` already gathers the lines for the whole material, so it needs no change, and the loop body stays as it is. I also correct the summary comment, which says one order per upload row, to say one order per material.

The test should upload a material with two rows, a "-" and a "+", and save them. It should then check that PRODUCE_MACHINES holds exactly one order for that material and that STOCK_BILL_LINE holds exactly two lines, not four. That confirms the order is built once and both movements are posted once.